When a player claims a visit-stage milestone reward in the visit pack activity panel, the stage list keeps showing it as claimable. It only updates after reopening the panel. The list should redraw once the server confirms the claim, so players can see what they have already collected.

Today the panel redraws its stage list through RefreshVisitStageList in a few places. One is the handler just above RegisterEvent. RegisterEvent listens for SdkBuySucess and VisitPackReceiveDailyReward. Nothing listens for the server's acknowledgement of a milestone claim, so the list holds its old state. TEventType.OnRefreshSubActivityUI already carries an activity id and a sub-activity id, and it is probably raised when a sub-activity claim comes back. I'll subscribe to it with the same <long, int> signature and pass `this` as owner, as the other registrations do. That way it is probably cleaned up with them.

This event may be broadcast for any activity, so the handler only refreshes when activityId equals Data.ActivityId. I'll ignore subActivityId, because a full list refresh is cheap and covers any stage. A test should claim a milestone and check that the list updates. It should also check that an event for a different activity id leaves the list unchanged.